The build emits compiler warnings for catch blocks that bind an exception variable and never use it, and for local variables that are declared but never read. This happens in the MD5 helpers and in several other files. The warnings bury the ones that matter. The goal is a warning-free build with no change in behaviour.

In Md5Utils, three methods catch a general Exception as `ex` and never read it. Each handler either recreates `newMd5` with a fresh MD5CryptoServiceProvider or returns `Guid.NewGuid().ToString("N")`. The unused name is the only reason the compiler warns about these blocks. I could turn off the warning for the whole project, but that would also hide real mistakes. Removing the variable and keeping the filter as `catch (Exception)` is the narrowest fix. It leaves the disposal, the recreation and the GUID fallback exactly as they are, so the random-hash behaviour on failure does not change.

The same cleanup is needed elsewhere. RemoteLogStore and the USB watcher utilities have unused `e` variables. MainWindowModel has an unused `e` and an unused `ex`, plus a CancellationTokenSource `can` that is created and never read. A `driveInfo` alias there that only copies `item` can also be folded into `item`, but the `ex` in that handler is read and has to stay. Since behaviour doesn't change, there is nothing new for a test to pin down. The check is a clean rebuild with these warnings gone.